The add-maintenance form does not work for adding a new maintenance record. When it opens without an existing record it fails. Saving needs an internet connection and a cloud upload, and it always treats the entry as an edit. The vehicle and shop pickers offer only one preselected entry each, and they fail when that entry is missing. I want to record a service offline: pick any of my vehicles and shops (defaulting sensibly), write a description, see a clear message when something required is missing, and have the record and its attached documents saved locally.

Today the constructor stores whatever maintenance it is given and builds the header from it. In add mode that argument can be null. Reading `Maintenance.MaintenanceType` for the header then fails before the page ever loads. The folder field is seeded with `Guid.Parse(FileHelper.PictureType)`, and a picture-type string is probably not a GUID at all. The fix is to always have a record: use the one passed in, or a fresh `MaintenanceItem` whose `Id` is a new GUID. That id then also serves as the folder name for its documents, so attachments made before the first save already land in the right place. `Content` starts from the record's `Description`. The header uses `Name` in edit mode and a localized "maintenance" otherwise.

The pickers are the second problem. `LoadPickers` asks the vehicle agent for the vehicle whose id equals `AppShellViewModel.CurrentVehicleId` cast to int. It asks the shop agent for the single shop matching `Maintenance.ShopId`, then indexes `[0]` into both bags, which fails for a new record or an empty garage. I will load all vehicles and all shops instead. Each picker then picks, in order: the one the record already references, the primary one, then the first available, all with null-tolerant lookups. The title uses `FirstOrDefault()?.Name` so it no longer fails on an empty list.

Saving currently starts with an online check and a popup when offline. It reads the vehicle id from the app shell's current vehicle model and writes an `ImageName` built from the maintenance type. It always calls `UpdateMaintenance`, then builds two `UploadClass` objects, pushing the first through `SaveImage` to the cloud. None of that fits a local-first add. The save should instead:
- take the vehicle and shop ids from the pickers, falling back to `Guid.Empty`;
- store the text as `Description`;
- clear and rerun `Validate()`, showing the first error through `iOSDialogService.ShowAlert` and stopping there;
- call `AddMaintenanceAsync` with the selected document ids, or `UpdateMaintenanceAsync` when `IsEditMode` is set.

A positive count from either counts as success. I could have kept the upload path and only guarded the null cases, but that still ties every save to connectivity and a cloud session, which is the complaint.

Documents follow the same idea. `ROUAddSupportDocumentWithMaintenanceMedia` should need only the document ids, since folder and record now come from the maintenance itself. Its other callers and its definition need updating to match. The selected-document state has to start out tied to the folder id, which is why `Selected` is initialized in the constructor with the folder as both id and parent. The command becomes a plain Xamarin `Command`, and the now-unused usings for contracts, menu functions and views go.

Edge cases to keep in mind:
- No vehicles or shops at all: the ids become `Guid.Empty`, and validation should catch that instead of saving an orphan.
- An edit of a record whose shop was deleted: the picker falls back to the primary shop.
- Clearing the description: it saves as an empty string, not null.
- Edit mode: it must keep the record's own id so documents stay in its folder.

Tests should open the form in add mode with no maintenance and fill the garage through the register-vehicle and register-shop buttons. They should enter a service, price and shop and check the record lands in the database with the chosen vehicle and shop. They should also check that a primary vehicle or shop is preselected, that a missing required field raises an alert and saves nothing, and that editing updates rather than duplicates.